The internal enum for external-device connection test results still uses SCREAMING_CASE member names such as NO_ERROR and CONNECTION_REFUSED. This clashes with the .NET naming used across the rest of the library. The enum is moving to PascalCase member names. Every versioned SmartCheck translator that maps it to and from the service's result type then has to use those names. The build must keep compiling, and each of the six results must map exactly as it does today in both directions. Values that are not defined must still throw rather than quietly becoming an unknown error.

This translator converts between our TestExternalDeviceConnectionResult and SmartCheckV20230919.TestExternalDeviceConnectionResultType using two explicit switches. Each switch maps the six results one to one: unknown error, no error, connection refused, network unreachable, timeout and device error. In the service-to-internal direction, the default branch throws a CommunicationTranslatorException with NotDefined. In the other direction, the comment above the default branch says that a cast integer outside the named members ends up there too.

The need comes from the enum rename. Our members were named like the wire contract (UNKNOWN_ERROR, NO_ERROR and so on). Once they become PascalCase, every case label and return statement that names them on our side no longer compiles. The service-side type keeps its SCREAMING_CASE names, probably because it follows the external contract, so only our side of each mapping changes. The unknown-error member is spelled UnkownError in the renamed enum. I have to reference it exactly as it is declared for this to build. That spelling looks like a typo and deserves a separate look, because callers will have to use it too.

I am keeping the explicit switches and only swapping the identifiers. One alternative is a plain integer cast between the two enums. That would remove this maintenance, but it would depend on the underlying values lining up. It would also lose the guarantee that an undefined value throws instead of passing through. Keeping the old names as obsolete aliases is another option, but it would leave two spellings for each result and put off the cleanup. The switches already spell out which values are supported, so I leave their structure alone.

The edge cases stay as they are. Unknown error is an ordinary mapped value in both directions and is not a fallback. Anything without a case hits the default branch, and I am not changing how those branches behave. The same edits are needed in the sibling translators for the other SmartCheck versions and in the service-type translator. Some use a short alias S for the service namespace, and some put each case on one line. Any other code that names the old members, such as tests or callers building results, probably needs the same rename, and I will search the solution for it.

Tests should check that each of the six values maps across and back to itself, and that unknown error maps to UNKNOWN_ERROR and back to UnkownError. They should also check that an out-of-range value cast from an integer still throws CommunicationTranslatorException in the service-to-internal direction. For the other direction, a test should check that an out-of-range value still reaches the default branch, whose behaviour stays as it is.